Several UI behaviours are broken or unguarded. When a popup such as the ball settings panel is closed through the close-and-prompt signal, the screen underneath stays unclickable and the popup is still listed as a popup of its full-screen owner. If the active UI list holds an entry whose view has not loaded yet, the per-frame update should still reach the views after it. Waiting for a scroll list that has no content should simply finish. A single-select toggle list should report the selected index after it is set or cleared. Each case needs a regression test.

The close-and-prompt path for popups currently hides the view and then returns straight away, with the comment that a popup only needs closing. Opening the settings popup from the ball main screen turns off `IsBlocksRaycasts` on the screen below, and nothing on this path turns it back on. The popup's name also stays in `UIModel.PopupUINames` under its full-screen owner. So after closing, the main screen no longer takes clicks, and the bookkeeping says the popup is still there. In the popup branch, before returning, I will get the top active UI from `UIModel.GetTopActiveUI()` and set `IsBlocksRaycasts` back on if there is one. Then, if `FullScreenUINames` is not empty, I will remove the popup's name from the popup list of the last full-screen entry. The count check matters because indexing the last full-screen name on an empty list would throw.

For the toggle content, single-select mode clears `_toggled` but does not update `SingleSelectedIndex`. I will set it to the data index when toggling on with a non-negative index, and to -1 otherwise. That covers both selecting another item and clearing the selection with -1.

Two more cases go into the same test file. Their fixes are in other code that I still need to read. In `UIModel.Tick`, an active entry that is a `UILoadState` with no view probably makes the loop stop early or hit a null view, so the views after it are not ticked. The fix should skip that entry and keep going. In `UIScrollElementView.WaitForFinishInitializeElementAsync`, a view built without scroll content probably waits forever or dereferences the missing content. It should end once its elements are initialised.

The tests need to pin down the following. For the popup, after clicking Setting the main screen does not block raycasts. After dispatching `CloseUIAndPromptSignal` and running one frame, the popup is inactive, the main screen blocks raycasts again, and the popup's name is gone from the main screen's popup list. For Tick, I insert a load state with `UIDefine.Name.Invalid` at the head of `ActiveUIViews` and count one tick on the main view. Cleanup goes in a finally block so a failure does not leave the shared model dirty for later tests. For the scroll list, I build a small subclass with null content and drain the enumerator; if it hangs, the test hangs, which is the point. For toggles, I call `Init` in single mode, `SetToggle(2)` and then `SetToggle(-1)`, and check the index after each call.

Separately, the level-up test gains a case where the video is not ready yet. A click on the video gift should then give no reward, and once `isVideoReady` turns true a second click should work. The handler code behind that also needs a check.